Several of the debug console commands throw exceptions instead of failing quietly. Listing banned modifiers outside a run, setting punish stacks without a number, printing route info on a node with no outgoing paths, or running spawn and item commands from a sender with no body all end in null or index errors. The shop and gold portal spawn commands also fall back to the wrong asset, the colossus portal, when the legacy resource is missing. These commands should do nothing, or log a short warning, when their inputs are missing, and should spawn the portal they are named after.

These commands are debug tools, so the sender's state is often odd: the server may have no stage director yet, the player may be dead, or the command may be typed with no argument. Right now most of them assume the happy path. CCGetBannedStage and CCGetBannedRun read StageModifierDirector.instance.bannedModifiersStage and bannedModifiersRun right away. Outside a run that instance is probably null, and each command throws before it prints anything useful. An early return when the instance is null fixes this with no side effects.

The two punish-stack commands call args.TryGetArgInt(0).Value. TryGetArgInt returns a nullable int, so a missing or non-numeric argument turns .Value into an InvalidOperationException. Calling the required-int getter would just throw a different error. I would rather keep TryGetArgInt, check HasValue, and log a warning that names the command, "{args.commandName}: needs a number", then return. That tells the user what went wrong, and the rest of the command stays as it is: it sets punishCommandStack and logs the new count.

The route info command ends by indexing curNode.GetPaths(false)[0] three times. A node with no children, such as the last node of a map, gives an index error after all the other useful lines have printed. I will only print the child-node line when the path count is above zero. I will keep the repeated GetPaths calls as they are, since this is debug output and not hot code.

Each portal and shrine spawn command, and GetCoeff, use args.senderMaster.GetBody(). GetCoeff already checks senderMaster but not the body, so a dead player's call fails when it reaches the inventory. The spawn commands check neither, and they read characterBody.transform right away. I will add the same guard to each: return if there is no sender master or no body. These commands place the object relative to the player's position and facing, so there is no sensible fallback location. Returning quietly is the right choice, and the warning for a missing number is enough for the argument case.

The other real bug is in the fallbacks for CCSpawnShopPortal and CCSpawnGoldPortal. When the LegacyResourcesAPI load fails, both load "RoR2/DLC2/PortalColossus/iscPortalColossus.asset", so the shop or gold command could spawn the colossus portal. That looks like a copy-paste slip. The fallbacks should point at the matching addressable cards, "RoR2/Base/PortalShop/iscShopPortal.asset" and "RoR2/Base/PortalGoldshores/iscGoldshoresPortal.asset". The existing "if (!def)" check after the fallback stays and still handles the case where both loads fail.

As for tests, I would want to see that each punish command, run with no argument, logs the warning and leaves punishCommandStack unchanged. The banned-modifier listings should return without an exception when no director exists. Route info on a leaf node should not throw. Each spawn command run with a dead sender should spawn nothing. The shop and gold fallback paths are worth checking too: loading them should return a spawn card with the expected name, so a wrong path cannot slip back in without a failing test.